The interface tests reach into forms and controls for their private designer fields through a reflection helper defined in this test class. Other test projects in the solution do the same job in their own way: some inline the reflection, some already call the shared UI test helper. This duplication makes the tests harder to read, and it makes them drift apart in how they look up fields. I want this test class to fetch private fields through the one shared helper, with no local copy. Every existing test must keep checking the same things it checks today.

The class currently carries its own private static Get<T>(owner, field). It takes owner.GetType(), looks up the field with Instance, NonPublic and Public binding flags, and casts the value to T. The tests use it to reach designer-generated members that are not public: txtApiUrl on the ChangeApiUrlControl, layoutControl1, txtEmail, txtPassword and lblErrorText on LoginForm, tablePanel1 on CompanySelectionForm, imageListBoxControl1 inside a CompaniesContainer, usersAccordion and the nested usersFilter1/txtSearch pair on the settings control, txtCode on the verification control, and gridView1 on the deputies grid. The project already has a shared Ui helper with a Get<T>(owner, name) of the same shape. Another interface test file calls it to read a server's data directory. So this class holds a second copy of something that already exists.

I am not adding a new abstraction here. I am deleting the local copy and pointing every call site at Ui.Get<T>. The calls keep the same arguments and the same generic types, and the nested lookup becomes Ui.Get<TextEdit>(Ui.Get<UsersFilter>(settings, "usersFilter1"), "txtSearch"). I am keeping the private Call helper as it is for now. It invokes a method by name with the same binding flags, and the tests still use it for ShowChangeApiUrl, loginButton_Click, tablePanel1_Scroll and the OnMouseEnter/OnMouseDown calls on the list box. Moving it can come later, and it would mean checking the shared helper's method-invocation support against how those calls behave with their argument arrays.

The main risk is behaviour, not syntax. The local helper resolved fields on the runtime type and included public members. Before I switch, I need to confirm that Ui.Get does the same, or at least finds each name used here. If it searched a declared static type instead of GetType(), or left out NonPublic, lookups like gridView1 or txtCode would return null and the tests would fail with a NullReferenceException instead of a clear message. Neither the old helper nor, probably, the shared one walks base classes for private fields. That is fine, because every field named here is declared on the concrete designer class the test holds.

The same cleanup runs through the other test projects. One inline GetField("_users") cast becomes Ui.Get<DataGridView>. Two hand-rolled GetMethod(...).Invoke calls for OnKeyDown and OnCellDoubleClick become a shared raise call. Where a test used Ui.Get<string> to read a server's "_data" field, it now reads a Data property on the server instead. So the shared helper is expected to cover both reading fields and raising protected handlers. I should check that it compiles into each test assembly that now uses it.

Nothing here changes what the tests assert. The API-URL test still checks that the dialog is gone, that the blur picture box is disposed, and that layoutControl1 is enabled again. The login test still expects lblErrorText to show the INVALID_LOGIN translation. The company selection test still expects 25 organisations first, "Org 30" at the top, two companies under "Org 01", and 30 after scrolling to the end. The verification and deputies tests keep their checks on the code, the expiry timer and the grid display text.

The test that matters is the existing suite itself. Each of these tests must still pass unchanged, because each one exercises a different field lookup through the shared helper. If any lookup resolves to null, the failure shows up right where the field is used, so a green run confirms the shared helper matches the old one for every name this class relies on.